Valid dates in the date cells keep getting overwritten with today's date. The date check treats any date it cannot read as bad, and a cell that holds a real Excel date is not read as a date. So every properly entered date within the last five years is replaced whenever the check runs. Only dates that are empty, unreadable, in the future or older than five years should be replaced. The sheet handlers also need shared ways to stamp today's date, clear an answer cell, set or remove a cell's fill, flag high-dietary key controls, and visit the used cells of several column ranges.

Today `CheckDate(sheet, dateCellAddr)` looks up the cell and, if `Value2` is not null, converts it to a string with `ExcelHelper.ConvertValue<string>` and hands that to `DateTime.TryParse`. The cell is reset to `now.ToString("M/d/yyyy")` in three cases: parsing fails, the date is after now, or the date is more than 365×5 days back. The trouble is that a cell formatted as a date returns its serial number through `Value2`, as a double. Stringified, that is just a number, which probably does not parse as a date. So a correct date falls into the "cannot be parsed" branch and is replaced with today.

The fix is to branch on the type of the value. A double is taken as an OLE Automation serial and turned into a date with `DateTime.FromOADate`. Anything else still goes through `TryParse` as before, so typed text dates keep working. I could read `cell.Text` instead, but that depends on the display format and column width. I could also keep the string path and parse the number myself, but `FromOADate` is exactly the conversion Excel's serials are defined by. `FromOADate` throws outside its valid range. So I guard with a small `tryFromSerial` that rejects serials below -657434 or above 2958465 and reports "not a date". Such a value is then replaced like any other bad date instead of raising an exception inside an event handler. The empty-cell case and the future/five-year rules stay as they are.

I am also splitting `CheckDate` into an overload that takes the `Range` directly. Handlers that already hold the changed cell then do not need to go back through an address, and the address-based version just delegates to it.

The sheet event code needs a few shared helpers here:
- `WriteDate` sets the number format to a `DateFormat` constant and writes `DateTime.Today` as a real date, not a string.
- `ClearCell` clears contents and comments but keeps format and fill.
- `SetCurrentCellColor` uses `Type.Missing` as the "leave alone" marker for both value and colour; a null colour means no fill.
- `ColorHighDietary` reads BK and BC on the target's row. It paints the cell `GRCColor.Red` when both say "Yes", ignoring case, and removes the fill otherwise.
- `SetCellsValue` walks each area of a comma-separated address and intersects it with `UsedRange`, so whole-column addresses do not visit a million empty rows. For every cell it hands over the address, the value and a running 1-based index, and it releases the COM ranges it created.

The caller that builds that address has been building it from column numbers, which Excel reads as row ranges. It should switch to letters ("AX:AX", "BL:BL" and the separator block via `ColumnIndex.ToLetter`).

`CopyRows` now calls `GetLevels(sourceSheet, "A", Consts.StartRow)`. The `GetLevels` definition has to accept a level column and a start row. Its other callers still need a look so they pass the same values. `ColumnIndex.ToLetter`, `ExcelHelper.GetValues` returning a 1-based array, and `GRCColor.Red` also need checking to confirm they exist with those shapes.

Tests should pin down the date behaviour:
- A double serial for a date a few months old is left untouched.
- A serial for tomorrow, or for a date more than 1825 days back, is replaced with today.
- A text date in the valid window is kept.
- An empty cell stays empty.
- A serial outside the `FromOADate` bounds is replaced rather than throwing.

For `SetCellsValue`, a test should check that a two-area address yields addresses in order, with indexes continuing across areas and only used cells visited. For `ColorHighDietary`, one case should check that both "yes" in lowercase turns the cell red and one "No" clears the fill.